The bundle registration in the startup code is hard to read. The public and admin script bundles are held in variables such as knockoutBundle and knockoutBundle2, and utilBundle and utilBundle2, so a reader has to look at the bundle path to tell which one serves which area. The jQuery UI stylesheet bundle variable is misspelled as jquerBundle. I want each local variable to say what it holds. The bundle paths, the included directories and the files must stay exactly as they are, so pages load the same scripts and styles as before.

Right now the bundle setup creates two knockout ScriptBundles, one for "~/bundles/knockout/public" and one for "~/bundles/knockout/admin". It also creates two utility ScriptBundles for "~/bundles/utilities/public" and "~/bundles/utilities/admin", plus a StyleBundle for "~/bundles/jqueryui". The second bundle of each pair only gets a "2" suffix, and the comment above each pair is identical ("knockout viewmodel", "utilities"). The local name says nothing about which area the bundle belongs to. The jQuery UI variable is missing a letter. None of this is a runtime problem. It is a readability problem, and it is easy to mix up later if someone edits the admin bundle thinking it is the public one.

I'll rename the locals to publicKnockoutBundle, adminKnockoutBundle, publicUtilBundle, adminUtilBundle and jqueryUiBundle. Each name mirrors the last segments of its bundle path. I'm keeping the code structure as is. I considered a loop over the area names or a helper to build the paired bundles, since the code repeats itself, but that is a bigger change than a clarity fix calls for. It would also make the individual registrations harder to scan.

The rename only touches the locals. The virtual paths, the IncludeDirectory arguments, the "*.js" pattern and the included CSS file all stay the same, so views that reference these paths need no changes. Each variable is used only within its own three lines, so nothing else has to follow. The other files changed with this one show the same clean-up going on elsewhere: dirName becomes nameWithoutExtension in the upload helper. No test is needed for behaviour. A build is enough, along with a quick check that BundleTable still resolves the five paths.